The paddle script stores the per-frame horizontal touch movement in a field named translaPadX, which does not say what it holds. Other scripts use similarly cryptic names. The field should get a name that makes the paddle drag logic readable, with no change in behaviour.

In PaddleScript, when the first touch is in the Moved phase, the code reads Input.GetTouch(0).deltaPosition.x into the private float translaPadX. It then translates the paddle along x by that value times sensitivity. The name mixes "translate" with "pad" and hides that the value is the touch's horizontal delta in screen units, before scaling. I'm renaming it to touchDeltaX so the read and the Translate call explain themselves. It is a private, non-serialized field, so the rename can't lose an inspector value, and it only needs updating at its declaration and its two uses inside the Moved branch.

The same cleanup reaches other scripts. In BallScript, fp becomes touchPosition and laterTime2 becomes breakerEndTime, and names like temp, fBall, fVAcc and PwSex in the powerup, block and ghost-ball scripts get clearer names too. laterTime here probably deserves the same treatment, but its meaning needs a look first. No test is needed beyond compiling and confirming that dragging still moves the paddle by delta times sensitivity.